When the game's tests run in one session after tests of other areas, starting the game can break. Those earlier tests may leave no tweens manager alive, so the transitions never run. They may also leave data entities pointing at a data tree other than the game's own. Starting a game session from tests should work whatever ran before it.

GameSession.Start builds a session from the data folder. Today it then assumes the boot scene left over from the previous test is in a usable state, and only closes queued and open popups through PopupManager. Tests from other areas probably create their own TweensManager and destroy it on teardown. They may also set DataEntity.InterEntity.DataRoot to a tree of their own. After such a test, the game's transitions, which run on tweens, have nothing to drive them, and entity lookups resolve against the wrong root.

I check the TweensManager singleton's private static _instance field and add a fresh component on a new GameObject only when that field is null. That way I don't create a second manager alongside a live one. The type isn't referenced directly here, so I fetch it by name from GameMaster's assembly and throw if it is missing. I reset DataRoot on every start from Di.Resolve<IDataRoot>().Instance, rather than only when it looks wrong, since a foreign root can't reliably be detected. A test should run a tween-destroying, root-swapping test first and then confirm a game session still transitions and reads its data correctly.